The instruction properties read from a MetIL instruction's additional parameters (check distance, prehit distance, touch speed, 3D move speed and density) are parsed according to the locale of the machine running the dispatcher. On a machine whose locale uses a comma as the decimal separator, a value like "2.5" is read wrongly or silently ignored, so the stored setting never updates. These numbers must be read the same way on every machine, with a dot as the decimal separator, so that probing parameters sent to PC-DMIS don't change with regional settings.

Right now each of the five parameter blocks in InstructionProperties calls double.TryParse on the string form of the value under its key (CheckDistanceKey, PrehitDistanceKey, TouchSpeedKey, MoveSpeed3DKey, DensityKey), using the overload that takes only a string and an out variable. That overload uses the current culture. If parsing succeeds and the result differs from the stored property, the property is updated. If parsing fails, the value is ignored and the property stays as it was. The comment on the check distance block already admits that how the separator is read depends on the machine's locale.

That is the cause. Under a culture such as de-DE, "2.5" either fails to parse, and the update is silently dropped, or the dot is taken as a group separator and the number comes out wildly wrong. I think the values in the instruction data are written with a dot, but I still need to confirm how the producer formats them. The fix is to parse with CultureInfo.InvariantCulture and an explicit NumberStyles. I'll use NumberStyles.Float, which allows a leading sign, a decimal point and an exponent, but not thousands separators, so a stray comma fails rather than being quietly accepted. The other option is to change the thread culture around this call, but that is heavier, and it leaks into whatever else runs on the same thread. Passing the culture at each call site is local and easy to see. A shared helper for the five near-identical blocks is tempting, but I'll keep the change narrow.

Behaviour that should stay the same: the ContainsKeyString guard, the rule that an unparsable value leaves the property untouched, and the inequality check before updating. The comment should now say the separator is always a dot. I need to add a using for System.Globalization. The change touches only this file, so I should look for other places that parse these same parameters and could disagree.

Tests should run under a comma-decimal culture and check that "2.5" sets CheckDistance, and likewise each of the other four properties, to exactly 2.5. They should also check that "2,5" and non-numeric strings leave the existing value unchanged, and that exponent forms such as "1e-3" parse.